The haptics demo opens its collision window, but the haptic update loop never runs, so the device is never stepped. The program also sets the UI thread to STA through a call that current .NET no longer honours. I want the haptic loop to run for as long as the main window is open and to stop once it closes, with Windows Forms started correctly.

At present, WinMain sets Thread.CurrentThread.ApartmentState to STA and then calls Application.Run on Form1. haptic_loop exists and is written to keep stepping while haptics stay enabled, but nothing starts it. Also, nothing in this class gives it a flag to check. Assigning ApartmentState directly is obsolete, and it is unreliable once the thread is running. The supported route is an entry point marked [STAThread]. So I am adding a small Main with that attribute that forwards to WinMain. WinMain stays callable, so a test can drive it.

I need a static volatile int haptics_enabled. volatile makes sure the worker thread sees the write to 0 from the UI thread. WinMain sets it to 1, starts a thread running haptic_loop(null), runs the form, then clears the flag. The loop body probably needs a look so that it checks this flag. A test should cover three things. First, the loop stays alive while the flag is 1. Second, it exits within a bounded Join after the flag is cleared. Third, WinMain returns 0 and leaves haptics_enabled at 0 after the form closes.